In the shop UI, refreshing the item list can fail when an item has hit its purchase limit (limit reaches 0). Its buy button is never registered for lookup, so the refresh breaks instead of disabling that button. Sold-out items should show a disabled buy button and the refresh should keep working.

When items are built, the code stores the title and description labels in Label_ItemTitles and Label_ItemDescs by eItem.index, but it never stores button_Buy in Button_Buys. Later, the refresh code checks shopItem.limit. If the limit is not -1 and equals 0, it indexes Button_Buys[shopItem.index] to set Enable = false. Since nothing was stored under that key, the lookup probably throws a missing-key error, and no button gets disabled. The fix is to store button_Buy under eItem.index next to the label assignments, using the same key the refresh code reads.

I also want the refresh to guard with Button_Buys.ContainsKey(shopItem.index). An item can reach the limit check without its row having been built, and then the lookup should be skipped quietly. A nearby comment notes that the button is never enabled again at this point, and I am leaving that as is. A test should build the shop, set an item's limit to 0, refresh, and assert that its button is disabled. A second case should refresh an index that has no built row and check that nothing throws.